Several static lookup helpers on TableManager throw a NullReferenceException when their underlying table data isn't available. This happens when the repository on GameManager's LDRepository hasn't been set up, or when a group or stage ID has no matching rows. The failures show up in currency charge lookups, link info for a stage, character costume queries (by group, by type, and the shop listing), and character skill lookup. Callers should get an empty or null result they can handle, not a crash, so screens that query data early or with unknown IDs keep working.

In GetCurrencyChargeByCurrencyID the first line dereferences Singleton<GameManager>.instance.LDRepository.kRepository to call GetSheetData. The line right after that already checks kRepository against null, so the author clearly expected it could be null, but the exception is thrown before that check is reached. Every other helper here follows one pattern: it calls a lower-level lookup (GetLinkInfosByStageID, GetCharacterCostumeByGroupIndex, GetCharacterCostumeByCostumeType, GetCharSkillByGroupID) and reads .Length in a for loop straight away. Those lookups probably return null when there are no rows or no repository, and the loop then throws.

I'll keep the fixes local, at each call site. For the currency charge, I'll make the assignment conditional on kRepository being non-null and leave _Charge null otherwise. The existing check that follows already handles the missing-repository case. I could restructure the method and move the fetch inside that if block, but a ternary keeps the change small and leaves the rest of the body alone. I could also change the lower-level lookups to return empty arrays. Those may have other callers that test for null, though, so guarding at the loop is the less risky choice.

For each guard, the return value should match what the method already returns on an empty result. GetLikInfosByStageID_AppearInfo returns an array, so it returns an empty LinkInfo.DataSegment array. The costume-by-type filter and the shop listing already build a costumeDatas list, so they return that list empty. GetCharSkillByGroupID_SkillID returns a single segment and already returns null when nothing matches, so null fits. The first costume helper near line 304 is the odd one. Its return type isn't visible in the context I have. It builds a list but appears to look for a Costume_Type 0 entry, so it probably returns one default costume. I'll return null there, and I still need to check its signature and its callers to confirm null is a legal result.

Tests should stub the repository to null and call GetCurrencyChargeByCurrencyID, expecting no exception. For each costume, link-info and skill helper, a test should use an ID whose lower-level lookup returns null and check the result: an empty array, an empty list, or null, as each method defines it. Valid IDs should still produce the same filtered results as before.